The AppType flags are being renamed. Zone becomes CrossServer, Game becomes GameServer, and Area becomes RegionServer. The void-clash theme handlers for score query and set-old still register under AppType.Zone. They should register on the cross-server process under the new name, so that message registration keeps working once the old name is gone.

Right now CMD_G2CS_THEME_VOIDCLASH_QUERY_SCORE (MsgID 12022) and CMD_G2CS_THEME_VOIDCLASH_SETOLD (MsgID 12023) are tagged [MessageHandler(AppType.Zone)]. That ties their registration to the zone process. The app type enum is being moved to names based on server role, with CrossServer taking Zone's place. Once that happens, these attributes have to point at CrossServer or they no longer refer to an existing flag. The relay handlers, the legion handlers, the rank handlers and the daily-event checks get the same edit, so this file just follows along. I could keep Zone as an alias, but that would leave two names for the same role, and the rest of the codebase is already moving to CrossServer.

Beyond the attribute, nothing else should change. The MsgIDs stay as they are, and the rule that no two handlers share a MsgID on one app type still holds. The doc comment still says "Zone app type" and probably needs updating to match. A test should check that both MsgIDs resolve to these handlers on a CrossServer process and do not resolve on a GameServer process.